The test P44_289_ShapeOfTheClueTurnedToTheMiddle serves game 289 with no chosen question. So nothing fixes which shape the clue asks for, or which shapes are on offer. The test should serve a known circle question with known options, so that its right and wrong answers stay meaningful.

Right now the test calls GamesN3.Serve with only the out parameter, so the game gets whatever question the default serving produces. The test then turns the options to index 0, submits, and expects a score of "1000". That assertion only holds if the clue and option 0 happen to line up. In the scene setup, each shape's option object is getting its optionShapeType (BX cube, LBX cuboid, PR pyramid, CL cylinder, S square, R rectangle, T triangle, C circle). The question's answer codes have to name those types for the game to match them, so the test needs a question whose codes it controls.

I'll build a circle question with GamesN1.Question: "It's a circle.", options C, T and PR, difficulty 1. I'll serve five copies through GamesN1.FiveOf and the Serve overload that takes questions. No option is BX, so the cube is never an answer. The test should pin down that the circle scores and the triangle is marked wrong. The later assertions in the test probably need a look against these fixed options.